The post-fight rewards screen decides when to run the first campaign area's special events: the tier-up of Original-tier inventory heroes after level 2, the story heroes placed into back-row slots after levels 3 and 6, and the Mythril tutorial at level 4. It identifies that area by comparing the current fight's race with the Water race. Elsewhere in the game the same first area is identified through other, inconsistent race values. The first-area checks should all use one shared campaign-area identity, so these events and tutorials keep firing for the right fights.

Right now this screen compares GamePlayContext.CurrentFightRace with Race.Water in four places. Three are in the reward handling: level 2 raises every Original-tier inventory hero by one tier, and levels 3 and 6 put the Yi and Nicole reward cards into fixed Set1 back-row slots. The fourth gates TutorialMythril at level 4. Other code names the same first area in different ways. The battle tutorial code uses GamePlayContext.FightRace.HumanTraining, one screen uses CampaignRace.One, and the special-pack offer uses GlobalCommon.CampaignRace.Race1. These are being unified on GlobalCommon.CampaignRace.Area1. Once CurrentFightRace is compared against that enum, a leftover Race.Water comparison is probably either a type mismatch or a quiet check against the wrong value, so every one of them has to move.

I'm only swapping the race operand. The level-order numbers and the bodies of the branches stay exactly as they are. I'm not adding a helper such as an IsFirstArea(level) check, because the other files do the same inline comparison and I want this to be a mechanical, reviewable rename. The comments still say "Water level", which is now inaccurate wording but not behaviour. My guess is that Water was meant to be the first area. I should confirm that Area1 really is the area these story rewards belong to, so the events don't move to a different campaign.

I also need to check that GlobalCommon resolves in this file. Other files import it with a static using, and here the code refers to it by qualified name. A test should pin down four things for an Area1 fight: level 2 upgrades only Original-tier heroes, levels 3 and 6 fill empty slots 0 and 1 without overwriting filled ones, and level 4 shows the Mythril tutorial once. The same level numbers in any other area must trigger none of these.